Multi-zone keyboard and light bar lighting sometimes gets the wrong settings. When the device reports a new lighting configuration while a debounced user change is about to be sent, the app can send a mix of old and new values back to the device. Also, after the selected LED is changed in code, sync mode can spread a stale zone's colour to every zone and the light bar. The device should only receive consistent settings, and sync mode should use the colour of the zone that is actually selected.

`ApplyLedSettings` runs when `_debounceTimer` fires, so it is probably on a timer thread. It checks `_control` and `_suppressApply`, then reads `SelectedAura`, `Brightness`, `Speed`, `IsSync`, the five colour fields and `_selectedZone`. It updates `_lastBri` and `_lastSpeed` and builds a `MultiZone_LightBarConfig` for `SetMultiZone_LightBarLEDInfo`. `OnLEDConfigChanged` writes those same fields directly, with `_suppressApply` set to true for its whole body. The comments say this flag is what keeps a pending timer from echoing a half-applied state back to the device.

The flag does not fully close the gap. The timer thread can test `_suppressApply` just before the handler sets it and then read fields while the handler is rewriting them. It can also still be reading when the handler clears the flag. The result is a config built partly from old values and partly from new ones. I want the flag test and the whole snapshot to happen as one step against the handler's updates. So I will add a private `_configLock`. `ApplyLedSettings` takes it around the check and the config construction, and `OnLEDConfigChanged` holds it for the whole time `_suppressApply` is true. I call `Monitor.Enter` before the existing `try` and `Monitor.Exit` in the `finally` after the flag is cleared. That keeps the handler's body and its existing try/finally structure unchanged, without re-indenting it into a `lock` block.

The device call stays outside the lock. `SetMultiZone_LightBarLEDInfo` may be slow, and it might raise the config-changed event again, perhaps on another thread. Holding the lock across it would block the handler, or risk a deadlock if the event is raised on another thread and waited for. So `ApplyLedSettings` builds `config` inside the lock and sends it after releasing it. The handler raises property notifications while it holds the lock. Monitor is reentrant on the same thread, but if a listener marshals synchronously to another thread that then calls into the apply path, it could block. This probably does not happen today, but it is worth keeping in mind.

The second problem is in the method that selects an LED by assigning `_selectedLED = target` directly so that no apply is scheduled. It never updates `_selectedZone`, yet in sync mode `ApplyLedSettings` uses `GetZoneColor(_selectedZone)` for every zone and the bar. After such a selection, sync mode pushes the previous zone's colour, and `RefreshColorFromSelectedZone` probably reads the wrong zone too. I will set `_selectedZone` next to `_selectedLED`. If `IsZoneModule(target.Module)` is true or the module is `EnumLEDModule.LightBar`, it becomes `target.Module`. Otherwise it falls back to `MultiZone_LightBar_ZoneA`, so it always holds something `GetZoneColor` can resolve. This is set before `RefreshColorFromSelectedZone` runs, so the displayed colour matches.

The edge cases are these. An early return inside the lock releases it correctly, and `config` is only used after a successful build. `_lastBri` and `_lastSpeed` are now only changed under the lock. Nothing else has to change. The handler's field writes stay as they are, and the direct field set for the selection still avoids scheduling an apply.

Tests should cover three things. A config-changed event racing a debounce firing must never produce a sent config that mixes old and new values, and no config should be built while the handler runs. Selecting the light bar and then applying with sync on must send the light bar colour to all zones. Selecting a module that is neither a zone nor the light bar must fall back to zone A's colour.